The gift dialog's code for building rows is hard to follow. In the send-gift loop and the collected-gifts loop, each freshly instantiated row is held in a variable called `temp`. The shared helper that wires a click handler to a button takes parameters named `field`, `temp` and `trg`, none of which says what it holds. Anyone reading the click handlers has to work out that the object passed through is the grid row whose name encodes the data index. The names should describe these things plainly. Behaviour must stay exactly the same.

Today the send-gift loop skips friends whose `GiftSent` is true. For each remaining friend it adds a child of `SendGiftPrefab` under `SendGiftGridView`, names it with the friend's index in the full data list, takes the avatar `UITexture` from child 4, wires the two buttons under child 3, fills the name and level labels, and sets the online or offline sprite. The collected-gifts loop does the same kind of work with `AskGiftPrefab`. In both loops the instantiated object is called `temp`. Then `CreateEventParam` builds an `EventDelegate` from a method name, adds it to the trigger's `onClick`, and puts the object into parameter 0 so NGUI passes it to the handler as "param".

The problem is only naming. `temp` suggests a throwaway value, but this object is the lasting grid row. Its name is the key the click handlers parse back into an index, and the comments I already have say so. In `CreateEventParam`, `field` is really the name of a method on this component, `temp` is the row, and `trg` is the trigger. A reader has to trace the calls to learn any of this, which is where mistakes come from.

I'll rename the local to `row` in both loops and rename the helper's parameters to `methodName`, `row` and `trigger`. I'm keeping the local `evntDelegate` as it is to keep the change small. I'm also not restructuring anything: no pulling the child-index lookups into named fields and no changing how the index gets into the row name. Those choices would change behaviour or the prefab contract, and this is meant to be a pure readability pass. The string "param" passed to `EventDelegate.Parameter` stays unchanged, because it is a value rather than a C# identifier.

The main risk is missing an occurrence. The local is used many times in the send loop, including inside both branches of the `IsOnline` check, so every use has to switch together or the code won't compile. The compiler catches any miss, because `temp` would then be undeclared. Renaming the parameters of a public method does break one kind of caller: one that uses named arguments such as `field:` or `trg:`. All three call sites I'm touching pass arguments by position. Whether anything else in the project calls `CreateEventParam` with named arguments still needs a look. Inspector-wired `EventDelegate`s refer to method names, not parameter names, so they aren't affected.

Nothing else has to change alongside. The existing comments describe the row and its name, and they read better once the variable is actually called `row`. The method names passed as strings ("ClickOnSendFreeSpinButton", "ClickOnSendCoinsButton", "ClickOnCollectGiftButton") stay identical, so reflection-based lookup by NGUI is untouched.

For verification there is no logic to test beyond what already exists. A behavioural check should still confirm the contract the rename relies on. With data like [sent, unsent], exactly one send row is created, it is named "1", and clicking either button calls the matching handler with that row as its parameter. On the collect side, clicking the collect button should deliver the row named with its list index. If these pass both before and after the rename, that confirms the change is cosmetic.